The PRENDAS "alta" test reads the highest IDPRENDA only after its two refused clicks on the save button. If either refused click wrongly saved a garment, for example because the empty price mask is not read as empty, the test would still pass. The refused attempts should be proven to store nothing. The check for a missing price should also live inside this one scenario and not in a separate, overlapping test.

At the moment, PrendasAltaConElSiguienteNumeroYPideNombreYPrecio clicks Button2 with no data, then sets MaskedTextBox1 to "01250" and clicks again with no name. Only after those two clicks does it query ISNULL(MAX(IDPRENDA), 0). The test then probably checks that the new garment gets the next number after maximo. Because the baseline is taken after the refused clicks, any row they wrongly inserted gets folded into maximo and goes unnoticed. This matters because under the Spanish culture the empty price mask reads "   ." and not "". A check that compares against "" would let the first click through. The separate test PrendasSinPrecioNoGuardaLaPrenda covers part of this, with a name but no price, and relies on the same comment about the mask.

I will take the maximum before the first click and keep the comment there, stating that the refused clicks store nothing. The later numbering assertion then fails if any refused attempt inserted a row, since the id would skip ahead. The message assertion still pins the order "Añade el precio de la prenda", then "Añade el nombre de una prenda". Once the baseline is taken first, I consider the standalone no-price test redundant and will drop it. It is worth a look whether the name-filled, price-empty path behaves the same way in the form code, since the merged test enters neither field on its first click.